Several files in the RegRu domain code still carry awkward formatting. The file-scoped namespace declaration is split across two lines, and some checks route values through throwaway locals for no reason. Tidy these up so the code reads consistently and is easier to maintain, with no change in behaviour.

In this file the namespace declaration puts `namespace Renrelia.Hostpanel.Plugins.RegRu.Domain` on one line and the semicolon alone on the next. There is also no blank line between it and the using directive. I want the conventional single-line file-scoped form, with blank lines around it. `AreSendable` copies `nameservers.Count` into a local `count` that is used exactly once, before a pattern check of `>= 1 and <= MaxCount`. Putting the pattern directly on `nameservers.Count` reads more naturally and keeps both bounds identical. The `All` check that rejects null or whitespace names stays as it is.

The sibling files in this namespace get the same treatment. `RegRuDomainName` has the same broken namespace layout and a `length` local that is used twice, so its check becomes a single `and` pattern. `RegRuDate` drops its `ok` local. `RegRuChildNameservers` renames the terse `h` and `n` to `normalized`. None of this should change results, so the existing tests should still pass untouched.